The operator edit dialog stores the original user name in a field with a misleading name, so it reads like a procedure name rather than the key used to find the record being edited. The dialog also has empty else branches. Clean this up for readability, with no behaviour change.

In op_addOpWin, the field AddProcedureName is set by the operator list window to the selected operator's ot_用户名 before ShowDialog. In edit mode it is then passed to OperatorManager.UpdateOperator as the lookup key. That lets the update find the right row even when the user name box has been changed. The name says nothing about this, so I am renaming it to OriginalUserName. Its default initializer stays as it is. I am also dropping an `else { return; }` at the end of the save handler and an `else { continue; }` at the end of the SelectPermissions loop. Neither does anything, because both sit in the last position of their block.

The rename has to reach the caller in the operator list window, which assigns the field when opening the editor. While I am there, I am renaming its vague `tmp` locals and the typo'd handler bt_adsppOp_Click. A rename alone needs no new test. Checking that it builds is enough, along with a quick check that editing an operator with a changed user name still updates the original record.